The restore pages sort their list views with separate column-sorter classes. The calendar page uses ListViewColumnSorter and the docs page uses DocsListViewColumnSorter. Column sorting should behave the same on every restore page and live in one place, so it does not drift or need fixing twice.

Right now this calendar form keeps an m_lvColumnSorter of type ListViewColumnSorter and assigns it to eventListView.ListViewItemSorter. DocsRestorePage does the same thing with its own DocsListViewColumnSorter on docsListView. Two classes for one job means two sort implementations. Any fix to comparison or sort-order handling has to be made twice, and the pages can quietly end up sorting differently. I want one shared sorter, UserListViewColumnSorter, and both pages should use it for the field and the construction.

I'm not making one page's sorter subclass the other, because that still leaves two types to maintain. The shared class probably needs whatever members the column-click handlers on both pages use, such as the sort column and order, so I still need to check those handlers against its API. The old sorter classes may then be removable, and other pages still need a look. A test should click the same columns on both pages and confirm the ascending and descending toggle and the comparisons, including date and text columns, come out the same as before.